The shared insert/update helper on the SQL wrapper is spelled ExcuceParametorVerObrodex. The misspelling makes it hard to find by search and awkward to read at every call site in the app and the tests. Rename it to the correct spelling, ExecuteParameterVerObrodex. Every caller must keep building and behaving exactly as it does now.

The misspelled ExcuceParametorVerObrodex is defined in more than one JallaRel connection class, each with the same signature: table name, object array of parameters, SelectTypeVerObrodex, and a where string. Callers include the weight save paths for tblWeight_6, which choose Insert or Update, and the tblProject loader. The test helpers that seed tblWeight_6, tblISO, tblCustomer, tblCompany and tblPermission call it too. I am doing a straight rename and not adding a correctly spelled wrapper beside the old name. Two names for one operation would just carry the confusion forward, and every caller is inside the solution, so nothing outside depends on the old spelling.

Parameters, enum values and return behaviour stay as they are. Only the identifier changes. Every definition has to move together, and every call site in the app and the test project has to follow, or the build breaks. I still need to grep for any leftover uses, including strings or reflection. No new test is needed. The existing tests that assert the returned bool for Insert and Edit_ should keep passing once they call the new name.